When the forward bottom container in a stack carries load to the forward stations, its vertical force is read from its aft support value, while the containers above it use the forward value. Forward station loads come out wrong. The bottom container should use its forward force, consistent with the rest of the stack.

Right now the forward bottom container, assignedBottomFwd, gets its contribution from FEMCommands_Containers.GetContainerFzAft. In the onlyOneContainerHasStack case (the 40 ft case) the whole value goes into fzFwdFwdLoad. Otherwise it is split in half between fzFwdLoad and fzFwdFwdLoad. The loop that follows, from bottomFwdIndex + 1, handles the containers above, and the existing comment says those read FzFwd. So the bottom container is the only one taking the aft reaction, even though its load lands on forward stations. When a container's forward and aft reactions differ, for example with an off-centre centre of gravity, the forward totals pick up the wrong end's force.

The fix is to call GetContainerFzFwd in all three places and correct the comment. I leave the routing and the halving alone because only the source value is wrong. The aft bottom container probably needs the matching check to confirm it reads FzAft. A test should use a container with unequal Fz values at its two ends. It should assert that fzFwdFwdLoad gets the full forward value in the 40 ft case, and that fzFwdLoad and fzFwdFwdLoad each get half of it otherwise.